Many source files, including this host API file, carry using directives for namespaces they no longer reference. The dead imports clutter the headers, hide the real dependencies, and can drag in unnecessary references or name collisions. Strip the unused ones so each file imports only what it uses.

This file in genrap.ui.host.dotnet.api imports several namespaces that nothing in it appears to use: ocean.common.types, genrap.ui.framework.render, genrap.config.runtime, genrap.config.@ref, genrap.ui.appLogic.intf.repository, genrap.ui.host.dotnet.cust and genrap.ui.host.resources.impl. I intend to drop exactly those and keep every directive the code still needs. Sibling files across appLogic, mgrs and metadataEditor get the same cleanup, so this is one sweep rather than a targeted fix.

Removing only directives leaves type and member references as they are. The risk is that a directive was quietly resolving an extension method, an unqualified type name or an ambiguity, so for each one I still need to check against the compiler whether any name in the file resolves through it. If the build passes with no new errors or ambiguity warnings, the cleanup holds. Beyond that, no behavioral test applies, since only namespace imports change.